In VehicleModel's server response handlers, the balance values read from the response are held in single-letter locals (c, h). That makes it easy to mix up coin and cash when the code is read or edited. The names should say which balance each one is, and behaviour should stay exactly the same.

Two success branches in VehicleModel read balances from the response with JSonUtil.GetIntValue, using -1 as the default for a missing field. The first reads both "coin" and "cash". The second, in the sale handler, reads only "coin". In both, a value is written to GameModels.user through Coin or Cash only when it is zero or greater. The locals are named c and h. In the first branch, h for cash sits right next to c for coin, and that is where a swap could slip in unnoticed.

I'm only renaming the locals to coin and cash, inside their own blocks. I'm not pulling out a shared helper. The two sites differ in which fields they read, and the sale path calls back only on success. A helper would touch control flow, and this is meant to be a readability fix only. The -1 sentinel, the >= 0 checks, the comments and the callback.Call placement all stay as they are. Existing behaviour tests should pass unchanged. The key check is that a response without a field keeps the cached balance, and a zero value still overwrites it.